The image tests run inside a request of the example site, but only have PNG and JPEG source photos to work with. There is no GIF source, so GIF handling goes untested. Code that maps virtual paths to disk through the core's server object also cannot be reached from these tests under Mono. I want the shared setup to provide a GIF copy of the test photo and a working request context with path mapping. That way new image and control tests can cover these paths.

Today the ImagesInRequest base builds photo.png and photo.jpg (400x200: a white frame of 20, red left half, green right half) and frame.png under FilesRoot/imagetests. It relies on whatever context InRequest sets up. New tests use Imagelib to load things like ~/imagelib/watermark.png and render controls through HttpContext.Current. They need Server.MapPath to resolve against the application. Mono's SimpleWorkerRequest maps paths only when it is built from the application's own paths. So I create a fresh HttpContext from a SimpleWorkerRequest on "Default.aspx" with an empty query and a throwaway StringWriter, and hand its Server to Core.Server. A hand-made request with explicit directories would not map the same way under Mono.

I save the same bitmap a third time as photo.gif, next to the PNG and JPEG, so every format comes from one drawing. GIF is paletted, but the pure red, green and white in the picture should survive, so pixel checks stay meaningful. This base needs the System.Web, System.Web.Hosting and ValtaVik usings. The header comment should list the GIF. Setting HttpContext.Current per test also affects later code in the same thread, so tests that swap in their own response, such as a control-dump test, should build on the request made here. Tests should pin down that GIF loading and resizing keep the red/green layout, and that ~/ paths resolve inside the example site.